The login and update code in the MelmeTec form calls ToString() on values that are already strings. This happens in the database-connection error messages, the update error messages, and the check for "GO" separators in the SQL script. It adds noise and makes readers wonder whether a conversion is needed. Remove these redundant calls so the code reads cleanly, and keep behaviour and message text exactly the same.

In several places the code takes an Exception's Message, which is already a string, and calls ToString() on it before joining it into a MessageBox text. This happens in both "Veri Tabanı Bağlantısı Sağlanamadı" catch blocks, in the "Güncellemede Hata" catch, and in the download-completed handler where the text comes from e.Error.Message or falls back to "İndirme İptal Edildi.". The script loop does the same with s.Trim().ToString() before comparing it to "GO". String.ToString() returns the same instance, so each call is pure noise. I'll drop them and leave the message texts and control flow unchanged.

I also want to be sure null cases don't change. Exception.Message is effectively never null. Even if it were, string concatenation treats null as empty, whereas the old ToString() call would have thrown, so removing it can only be more forgiving. In the ternary, e.Error is checked for null before its Message is read, and that check stays. For the "GO" comparison, s.Trim() already gives a non-null string, and comparing with == gives the same result as before, so SQLCmd.ExecuteNonQuery still runs at the same separator lines. No other code depends on these expressions. Testing comes down to two things: a script with GO lines still executes batch by batch, and a forced connection failure shows the same error text as before.